Inserting a file record fails or stores a bad size when a file is larger than 999,999,999 bytes (roughly 1 GB). File sizes of any realistic magnitude need to be recorded correctly, because large media and archive files are common.

The insert command cmdInsertHFiles binds ParamSize as an OleDbType.Decimal with Precision 9 and Scale 0. That allows whole numbers of at most nine digits, so any file of one gigabyte or more overflows the parameter. Depending on the provider, the insert then either throws or truncates the value. The comment beside it says this limit is meant to hold a file size, but nine digits is too small for modern files.

I'll raise the precision to 19 and keep the scale at 0. Nineteen digits covers any value a 64-bit length can hold, which is probably what the value assigned to this parameter comes from. Making it a Double would risk losing precision, and BigInt would mean changing the parameter's type contract, so I keep it a Decimal and widen it. I also need to look at whether the column behind the query accepts values this large. A test should insert a size just above 999,999,999 and check that it reads back exactly.